Several lookahead tests in the Papyrus tree walkers compare token types against bare numbers such as 5, 10, 40, 80 or 133, mixed in with named token constants. Nobody can tell which node types those numbers mean without looking them up, and if the grammar's token numbering ever shifts, the tests would quietly accept the wrong nodes. I want every one of these decisions to name its token types, so that the accepted sets can be read and checked by eye. The walkers must behave exactly as they do today.

In PapyrusTypeWalker, one decision looks at the node after the current one, held in LA22_1. If that node is UP or one of a long set of node types, it sets alt22 to 2. That set mixes named constants and ranges, such as ARRAYSET through AS, BOOL through CALL, LENGTH through LOCKGUARD, VAR and WHILE, with raw integers: 5, 10, 40, 42, 80, 84, 86, 97, 99, 102 and 133. The rest of the walker and PapyrusGen show the same mix. A switch already shows that case 80 is the if alternative and case 126 is return. So these numbers are real token types that were never written by name, and the set cannot be read on its face.

My mapping follows the alphabetical order of the named neighbours, and the matching edits in the other decisions agree with it. 5 is AND, 10 is ARRAYGET, 40 is DIVIDE, 42 is DOT, 80 is IF, 84 is INTEGER, 86 is IS, 97 is MOD, 99 is MULT, 102 is NE and 133 is STRING. I still need to confirm that each constant in the token list has exactly that value. If one is off, the walker takes a different branch, which is worse than leaving the number alone. I will keep the condition in the same shape, one name per number, with the ranges and their order untouched. Turning the test into a set lookup or changing its grouping would mean rechecking the logic as well as the names, and that is more than this task needs. Keeping the numbers and adding comments would also not help much, because the comments could drift from the code.

The same replacement has to be made in every sibling decision: the statement loop test in LA6_0, the expression switch behind alt25, the initial-value test in LA55_0, and the statement and assignment decisions in PapyrusGen. All of them test overlapping start sets and should stay consistent. For tests, I would walk scripts that put each kind of statement and expression start at these decision points, including an if, a while, a return and a local with and without a value. The walked output and the generated code should match what they are today.